After starting a quest (a normal or an evolve quest), the menu header still shows the stamina from before the start. The server has already taken the stamina cost. The displayed stamina count should match what the server now holds, so players aren't misled about how much stamina they have left.

Today, when the quest-start response arrives in MainMenuSeqQuestFix, the code copies result.stamina_now only into LocalNotificationUtil.m_StaminaNow, which drives notifications. The player struct in UserDataAdmin, which the menu header probably reads, keeps the old stamina_now and stamina_recover. So after the quest ends and the menu comes back, the LabelStaminaCount header shows a stale value. The fix is to write both stamina_now and stamina_recover from the response into Singleton<UserDataAdmin>.Instance.m_StructPlayer. I do this inside the same null check on result, so a missing result changes nothing.

Copying stamina_recover as well matters, because recovery timing likely builds on it; copying only stamina_now would skew the computed recovery. MainMenuSeqPartyEvolveQuestFix has the same gap in its evolve-start branch, so it needs the same two assignments. A test should check that after a quest start the player's stamina_now is below stamina_max, and that the header label reads stamina_now/stamina_max with the server's values.